When an FL005 micro PLC base or a 1303 panel uses the IEC text (ASCII) driver on port 1, and that driver takes its receive-after-break time from a word tag, the generated ASCIIComm.c assigns to a local Temp that is never declared. The firmware source then fails to compile. Both the standard IEC generator and the COM4 serial port generator have this problem. The generated file should declare Temp whenever the emitted code uses it on these products, so the projects build.

The receive-after-break code reads the tag value with a sequence like "Temp  = (Data_Reg_Arry[((4)*2)+1]);". The local-declaration prologue in the two IEC generators only writes "unsigned int Temp;" for a listed set of product IDs and for the else branch minus some excluded IDs. Product 1303 has its own branch that declares nothing. For FL005 bases, the only locals come from the block that checks IsASCIIDriverPresentOnPort and then declares Val, temp_PrizmTagAddress and Tag_Addr. So on both product families Temp is used but never declared.

My fix is to declare Temp in the 1303 branch of each generator. For FL005 I put the declaration inside the existing "any ASCII port present" block, not unconditionally. The comments say the function body for FL005 must stay empty when there is no driver, and Temp is only needed when a driver emits code. The COM4 generator's else branch also adds a Temp for some IDs. I probably need to check that the FL005 path doesn't end up declaring Temp twice. The 1303 branch is separate from that else path, but the FL005 block sits inside it, so that's worth a second look. The comments next to both prologues should now mention Temp.

The test builds a new project for 1311 and for 1303 with IEC ladder support on. It configures a port 1 driver with _btRecAfterBreakOfEnable set, type 103 and address 4, then runs both CreateASCIICommunicationFile_NewIEC and the COM4 variant. It asserts that the Temp assignment and its declaration both appear in ASCIIComm.c. The global IEC flag is restored in a finally block.